The GoodsManage service classes, InvChuRuKuDanTypeService among them, bring in the Castle iBATIS integration and transaction namespaces under the aliases `castle` and `bllBase`. Every attribute then has to be qualified, as in `bllBase.Transaction(bllBase.TransactionMode.Requires)`. This is noisy, the alias names say nothing about what they point to, and the style is inconsistent with ordinary C# usage. The attributes should read plainly, with the same transactional behaviour as today, across all the GoodsManage services together.

Today this file aliases Castle.Facilities.IBatisNetIntegration as `castle` and Castle.Services.Transaction as `bllBase`. It uses those prefixes on the class-level UsesAutomaticSessionCreation and Transactional attributes and on the Transaction(TransactionMode.Requires) attribute of each explicit IService<InvChuRuKuDanType> implementation: Insert, Update and Delete. The aliases add nothing except a layer of indirection. `bllBase` in particular reads as if it were a project base class rather than Castle's transaction namespace.

I'll turn the aliased usings into plain namespace imports and drop the prefixes from the attributes. The other option is to keep the aliases but rename them to something clearer. That would still leave every attribute qualified, so plain imports win. The attribute arguments stay exactly as they are: Requires on Insert, Update and Delete, and Transactional plus automatic session creation on the class. Behaviour under the Castle interceptors should therefore be unchanged.

The main edge case is name collision. With both namespaces imported directly, a bare `Transaction` or `TransactionMode` might clash with a type in WELRONIA.Common, the models, or the DAL interfaces imported by this file. I still need to check that these resolve uniquely, and that nothing else in the file used the `castle.` or `bllBase.` prefixes. The same cleanup goes into the sibling GoodsManage services (InvGoods, InvSeries, InvChuRuKuDan, InvChuRuKuDanGoods) so they stay consistent. No behavioural test is needed beyond the project compiling. A useful check is that the Requires transaction still wraps Insert, Update and Delete when the service is resolved through the container.